The wrapper's Translate forwards to the underlying tables through an explicit cast to IDeviceArray instead of calling Translate directly like the neighbouring members do. The extra cast is redundant and can fail at runtime. Translate should forward the same way as its siblings.

Every forwarding member in this wrapper calls straight into iTbl.Tables: SetFlexMap, Sort, Swap, the Visibility property. Translate alone casts iTbl.Tables to IDeviceArray before calling Translate(index, value). That cast is at best noise. At worst it throws InvalidCastException if the concrete table collection exposes Translate but does not implement IDeviceArray. It also hides whether the member is reachable on the declared type at all.

I'll make Translate call iTbl.Tables.Translate(index, value) directly, matching the other members. This compiles only if the declared type of Tables exposes a public Translate(int, IDeviceObject). If Translate is only reachable through an explicit IDeviceArray interface implementation, removing the cast breaks the build, so I need to check the type's declaration first. A test should call Translate through the wrapper and check that the item at that index on the underlying tables is replaced.